The test helper that answers message boxes opened by an action can only click buttons by their text. The preview's PDF button first opens a save dialog where a file name has to be typed. Tests therefore cannot drive an export to a chosen file and check what gets written, as the payment-card PDF test needs to.

Today `Answering` sets a timer. Each time it fires it collects the dialog's descendant controls, records the label texts, and picks the next answer (the last one repeats). It then clicks the first button whose text starts with that answer. That covers "はい", "いいえ" and "OK", but a save dialog needs a file name before its button does anything. The new PDF test wants to pass a temp path and then "OK" for the box that follows.

I'll treat any rooted path as a save-dialog answer. I put it into the editable combo box that takes the file name, then click the button starting with "Save". I pick the combo with exact type ComboBox and DropDown style so that subclasses and the drop-down-list filter/location combos are skipped. That is probably right for Mono's dialog, but it still needs a look there. A rooted path never collides with the button-text answers. The label text of the save dialog is still recorded, so the PDF test should see two dialogs and find the driver's name in the written file.